The secure Kalman filter gets three things wrong. First, a locator or sensor that holds no slot stamp can still be linked to a sensor, because it seems to inherit the slot of whichever node was checked before it. Second, with the replay defence on, the decrypted-packet report keeps the wrong packets: it drops only the last one, not the replayed ones. Third, the estimated heading of a moving node is folded into the wrong quadrant for many directions of travel. Direct, two-hop and sensor-to-sensor links should need a real slot stamp, the report should list only genuine packets, and headings should cover the full 0–360 range.

The connection pass runs twice in this class, and both copies follow the same pattern. Before each test of locator or sensor distance, a foreach over the node's Slot list copies each entry into `slot` (or `slot2` for neighbouring sensors), so the last stamp wins. The existing comment says it plainly: when the list is empty, `slot` keeps whatever an earlier node left in it. A locator that the base stations never stamped can therefore match `counter1.Milliseconds` through a value that belongs to some other node. It then becomes a direct or two-hop link, and an unstamped sensor can become a cooperative neighbour.

The smallest fix that keeps the loops as they are is to set `slot` or `slot2` to -1 just before every one of these loops. A slot is compared against `counter1.Milliseconds`, which is never negative, so -1 cannot match. I could rewrite each loop to take the last element directly, but resetting the value is a one-line change at each site, and there are eight sites: locator, two-hop locator, neighbour sensor and anchor-via-neighbour, in both passes. The comment on the first loop needs to say that an empty list now leaves -1.

The replay-defence report loop has a different problem. It keeps a packet when `z < s.enc_apkts.Count - 1` and the sensor has a replay connection, which throws away only the final packet. It also increments `z` only inside the keep branch. The comment assumes that replayed packets come after the genuine ones. My reading of how the send side builds `enc_apkts`, which I still need to confirm in Encrypt_Send, is this: the genuine packets come first, one for each direct link in `s.Connections`, followed by one replayed packet per entry in `AdvRepConnection`, and only when `checkReplayAttack` is set. Anything after those is genuine again. So a packet is genuine if its index is below `Connections.Count` or at or beyond `Connections.Count` plus the replay count, where the replay count is zero when the attack is off. `z` has to increase on every iteration, so I will move the increment out of the branch. When a sensor has no replay connection, everything still falls to the else branch as before.

The heading calculation uses `Math.Atan((newy - oldy) / (oldx - newx))` and then takes the absolute value. Atan covers only half a turn, and the absolute value folds the negative half onto the positive, so moving down-left looks like moving up-right. I will use `Atan2(oldy - newy, newx - oldx)`. Screen y grows downward, and this sign choice matches the special cases that are already in place: moving straight up gives 90 and moving left gives 180. I will map negative results to `360 + θ`. The special cases for vertical and horizontal moves can stay, and they agree with Atan2. I am keeping the factor of 57 for now, because changing the scale is a separate question.

Tests should run the filter at a chosen second and check the results directly. One setup uses base stations with a reach of 200, which stamps some anchors and leaves others without a stamp inside LocatorRadius of a sensor. The test should then assert that every direct and two-hop connection has a non-empty `sLocator.Slot`, and that every `sConnection` sender has a non-empty Slot. A replay scenario should include a sensor with at least two replay connections and at least one direct link. It should check that the decrypted packets match that sensor's connection locators exactly. Heading could be checked by moving a node diagonally into each quadrant.